Across the UI layer, the using directives for the Models.Document namespace, and in some files Models.Binder and Common.OperationHelper.Types, sit at the very top of the file, ahead of everything else. This breaks the usual ordering and makes the import blocks noisy. They should be moved to their proper place among the other Caldaria.WorkOrganizer imports, with no change in behaviour.

In this file, the using for Caldaria.WorkOrganizer.UserInterface.Models.Document sits on the first line, above GalaSoft.MvvmLight.Command and the other Caldaria imports. Other Models.* imports like Models.Project, Models.Team and Models.Task already sit together further down. Document probably got pushed to the top by a rename or a tool, and it no longer fits the surrounding order. I will move it so it sits just before Models.Project, next to the other UserInterface.Models imports, after the InformationPanelProject interface import.

I am not re-sorting the whole block. That would touch many unrelated lines and blur the history. The same small fix goes into the sibling view models and panels: there, Models.Document, Models.Binder and, in one file, Common.OperationHelper.Types move from the top to where they fit. Since using directives carry no semantics here and none of the moved ones is an alias, nothing should change at runtime. A clean build is the real check, and no new test is needed.